Exporting a project to a template currently needs WPF present even when the card has no crop images to carry over, and it also shows its error dialog through WPF. That stops the export from running in a host where WPF should not be loaded, such as an automated test run or a non-WPF caller. The export should only touch WPF when it actually has an image file to convert. When it does convert images, the stored content must be exactly what it is today. Errors should still show the same message and "Error" caption.

Today the template export walks the rows from `Project.SelectCropImages` for the card. For each one it builds a `System.Windows.Controls.Image` and a `BitmapImage` from `dr["FileName"]`, picks an `ImageFormat` from the extension, and stores the result of `DataEntryViewModel.ImageToBase64` in `CTemplate.ImageSrcs`. All of that sits inline in the export method. Its catch block also calls the WPF `MessageBox` with `MessageBoxButton` and `MessageBoxImage`. So the body of the export method names several WPF types in more than one place.

That is probably the whole cause. When the runtime compiles a method it resolves the types that method refers to. An export method that names WPF types likely pulls in the WPF assemblies as soon as it is entered, whether or not the loop ever runs. I want the export body itself to refer to no WPF type, so those assemblies load only when a row really needs converting.

The obvious alternative is to drop WPF from the conversion altogether and read the file with `System.Drawing` directly. But `ImageToBase64` takes a WPF `Image`, and rewriting the conversion could change the bytes stored in `ImageSrcs`. The import side decodes those bytes later, so that is a bigger change than I need. Instead I move the existing conversion, unchanged, into a small private static method that takes the file name and returns the base64 string. The loop then calls it in place of the inline block. The error dialog in the catch block switches to `System.Windows.Forms.MessageBox` with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, keeping `e.Message` and the "Error" caption. I still need to check that the project references System.Windows.Forms. The separation relies on the helper not being inlined back into the export. It is fairly large, so inlining seems unlikely, but it is worth keeping in mind.

The edge cases should behave exactly as before, because the helper body is the same code. The extension is still the last '.'-separated piece of `image.Source.ToString()`, lowercased, and it is matched with `Contains` for jpg, png, gif, bmp and tif. Anything else, including a name with no dot, still falls back to Jpeg. The helper's `img` starts as an empty string as before, and `OnLoad` caching still releases the file after loading. The `@FileName` parameter still takes the raw `dr["FileName"]` string.

Other code changes alongside this. The template import gets the same treatment, with a separate helper that writes the decoded image into the Photos folder, and it now closes its connection before returning true. `SelectCropImages` must stop disposing the connection from `ConnectionHelper.sqlCon()`. The export calls it while the template file is ATTACHed on that shared connection, so disposing it there would break the rest of the export. I should also check any other paths in the export for WPF types.

A test should export a card with no crop images and then confirm two things: PresentationFramework and PresentationCore are not among the loaded assemblies, and `ImageSrcs` is empty. A second test with images of several extensions should check that the stored base64 and file names are the same as before the refactor. A third should force a failure, for example a bad template path, and check that the error still surfaces with the same message text.